When an archotech implant from another mod has an earlier recipe that takes it as an ingredient but adds no hediff (a smelting recipe, for example), the item shows no self-install float menu options and cannot be self-installed. The install lookup should pick the recipe that actually adds a hediff, matching how the patcher picks it, so these implants work normally.

Right now both CompFloatMenuOptions and DoEffect find their recipe by taking the first RecipeDef in the DefDatabase whose ingredients allow the parent def. If that recipe has no addsHediff, both bail out: the menu shows nothing and DoEffect returns early. Any mod that lists a smelt or craft recipe for the implant before its install recipe blocks self-install entirely, even though a valid install recipe exists later. The patcher already skips recipes without a hediff, so the two paths disagree. I'll put the addsHediff != null condition into both FirstOrDefault predicates. The menu and the effect must keep the same lookup, or the hediff applied could differ from the one the options were built from. The later null checks on recipe.addsHediff become redundant, but they do no harm.

To test this, the harness's Game.Start needs to load extra mod folders. I'll write a throwaway mod whose claw has a hediff-less recipe listed before its install recipe. Choosing the first float menu option on that claw, then ticking forward, should install it on an arm. The existing arm already occupies the right arm, so the claw should end up on the left arm.